A table on its own cannot feed code generation or batch generation. It does not know which database it belongs to, so templates cannot get its database name or connection, or build a name for it that stays stable across schemes. It also does not expose its fields as checkable children in the selection tree. Tables should carry what generation needs, so that models and batch output can be built from a single table.

Today TableInfo is mostly serialized data: a name, TableTypes, LisFields and the IsChecked flag it inherits. Nothing links it back to its DatabaseInfo. That means GenerateModel cannot find the database name, the sibling tables or the connection starting from a table. I am adding a DatabaseInfo property that DatabaseInfo.AddTable sets, so the whole chain table → database → adapter can be walked. It has to be JsonIgnore, otherwise serialization would cycle back through the parent. I am not storing DbName as its own field. Instead I derive it with DatabaseInfo?.DbName, so it cannot drift out of sync, and it returns null for a table that is not attached. GenerateModel then falls back to the connection's DbName. TableGenCode combines DbName and TableName to give the key that schemes record. For a detached table it starts with ".". The scheme code probably needs a check to see whether that matters.

IsDefault is true for a Table or a View, so the temporary TableTypes.Other table used when nothing is selected is left out. IsView and IsSelect are read-only wrappers that templates can name. The base CanCheckTreeBase now has a virtual ItemSource, and I override it here to return LisFields, with an empty list when that is null, so the tree never binds to null. Tests should cover these cases: AddTable sets DatabaseInfo; DbName and TableGenCode work both with and without a parent; IsDefault is false for Other; ItemSource is empty when LisFields is null; and none of the new properties appear in the JSON.